In `PrzygotujDoPowielenia`, the rows with `op_status` 3 or 6 are selected twice with the same filter: once to gather their ids and once to delete them. Both steps should work from a single selection, so the ids always match the rows that get deleted and the filter is kept in one place.

Right now `PrzygotujDoPowielenia` runs `vrcOperacjaDT.Where(r => r.op_status == 3 || r.op_status == 6)` once to build `vrlUsunieteId` and then runs the same filter again, with `ToList()`, for the loop that calls `Delete()` on each row. The condition is written twice. If one copy is changed later and the other is not, the id array and the set of deleted rows drift apart. The table is also scanned twice for no reason.

I'll materialize the filtered rows once into a `List<DS_Technologia.sp_tch_OperacjaListaRow>` and derive both the id array and the delete loop from that list. That needs `System.Collections.Generic`. The list has to be concrete, not a lazy query, because deleting rows while enumerating the DataTable query would break iteration or change what it yields. The ids must be read before any `Delete()` call, because a deleted row's fields can't be read normally. So the id projection stays ahead of the loop. A test should check that the ids in `vrlUsunieteId` are exactly those of the rows that end up deleted.